When the workload given to a CompletableTask throws instead of returning a failed result, the task never fails and IsRunning stays true forever. Anyone awaiting or polling the task hangs or sees it as still running. A thrown exception should fail the task with that exception and leave it not running.

Inside the pool task, the body sets IsRunning to true and awaits workload(). It then calls SetCompleted or SetFailed based on the returned Failable, and clears IsRunning. There is no guard around the await. An exception escapes the lambda before SetFailed or the reset runs, so the task stays uncompleted and IsRunning stays true. The existing comment even admits this. The thrown exception probably ends up unobserved on the pool task rather than reaching consumers of this Completable.

I'll catch exceptions around the await only. In the catch I'll call SetFailed(ex), clear IsRunning and return, and remove the stale comment. I'm not using a finally for IsRunning. I'd rather keep the existing order, where the result is set before IsRunning goes false, on both paths. I'm also not putting SetCompleted or SetFailed inside the try, because an exception from those should not trigger a second SetFailed.

A test should use a workload that throws and check three things: the task ends failed, it carries that same exception, and IsRunning is false afterwards. It should also confirm that the success path and the returned-failure path behave as before.